The UI tests duplicate their form-driving helpers. Each test class keeps private copies for showing a form, setting controls, clicking buttons and menu items, and reading grids, and the copies have already drifted. One handles combo boxes and one does not. I want one shared set of helpers that every UI test uses, so the tests behave consistently and new ones are easier to write.

This test class privately defines Show, Set (handling ComboBox, CheckBox, RadioButton, and falling back to Text) and Click, which wraps PerformClick in Dialogs.Answer with an answer and an input. The sheets-manager tests define their own Set without the ComboBox case, a Click without the answer parameter, and also Menu, Item, Opened, Grid and Select. I'll lift the most complete versions into one internal static class in the test namespace. Each test file imports it with using static, so call sites keep reading Show, Set and Click unchanged. I'm choosing this over a base test class because these are stateless helpers and the classes already hold their own fields, such as _excel.

Grid needs a name parameter, because the manager's grid is gridSheets and other forms will differ. Select should take the grid instead of the form. The manager file keeps a thin local Grid(form) that passes "gridSheets". Its Click calls pass input by name, so they still bind once the answer parameter sits before it. Menu's recursive Item search and Opened move across as they are. A small Column helper will replace the inline cast-and-select over grid rows. In this file only the three private helpers go away. The existing theories must still pass unchanged; that is the check that the shared versions behave identically.